Two bugs in the installment screen need fixing. First, validation of the down payment looks at the second row of the installment grid rather than the first. As a result, an "Entrada" row in first position is never checked against the amount typed in the down-payment field, and a grid with only one row can fail when the check runs. Second, when no interest applies, each installment is computed from a stale "amount to split" value instead of the freshly recalculated one. Both errors produce wrong or unvalidated payment plans.

The validation routine first returns false when fGrid1 has no rows. After that it reads fGrid1.Rows[1] to check whether the "Prazo" cell says "Entrada" and to compare its "Valor" with txtEntrada. Grid rows are zero-based, so the first row is actually Rows[0]. With one row, Rows[1] is out of range. With more rows, it inspects the second installment, so a wrong down payment slips through. I'll switch every one of those reads to index 0: the Prazo check, the vValorEntrada conversion, the IsNumeric check and the comparison. The existing RowCount == 0 guard then keeps Rows[0] in range, which guarding index 1 would not.

In the installment calculation, vValorAParcelar is read from txtValorAParcelar before CalcularValorAParcelar() runs. That method probably rewrites the textbox, so the no-interest path uses the old figure. I'll re-read the textbox right after the call and correct the comment to match. I'm not moving the call above the first read, because vMeses and the earlier read sit together and the re-read is the smallest change. The interest path probably computes its own base, but it still needs a look to confirm it doesn't depend on the early value. Tests should cover three cases: a single-row grid whose first row is "Entrada" and whose value doesn't match txtEntrada, which should warn; a matching value, which should pass; and a no-interest plan whose per-installment amount reflects the recalculated total.